The category business logic reports failures through ClsException.GestException with two different error kinds, an "applicative" one and a "generic" one. Other classes in the same framework use yet other spellings for the same idea. The error-type enumeration is being reduced to one agreed value for errors and one for warnings, so this class has to report every error with the single error value. It also carries imports it does not use. It needs to build against the unified enumeration. Return values, messages and method names passed with each report must not change.

Every error path in this class calls ClsException.GestException with either enumErrorType.ERRORE_APPLICATIVO or enumErrorType.ERRORE_GENERICO. The applicative kind appears in the validation branches: an empty strNomeColonna in the two ordered-header getters, the missing category association for the user, the user not authorised for a category, and the open-lot, generic-barcode and record-deletion checks in ValidaEliminazioneCategoria. The generic kind appears in every catch block and in the remaining ValidaEliminazioneCategoria checks, such as a category not found, an empty body, closed or signed lots, and a missing base folder. Other classes in the framework use their own names for the same severity: ERROR, ERR, EXC and CriticalError. The error-type enumeration is being unified around ERRORE, with ATTENZIONE for warnings, so these two members probably no longer have a place. The class has to move with it or it will not compile.

I will replace both members with enumErrorType.ERRORE throughout. I considered keeping the applicative/generic split by mapping the applicative cases to ATTENZIONE, since several of those messages even start with "ATTENZIONE". I am not doing that. Those paths mostly return false or an empty list, so the caller treats them as errors, and relabelling them as warnings would quietly change their meaning. The mapping in the sibling classes supports this: only what was already a Warning becomes ATTENZIONE, and every error-like kind becomes ERRORE. I follow the same rule here.

What must not move is everything else around each call. GetTestateOrderBy and GetTestateNoVersioningOrderBy still set collezioneRitorno to null in their catch blocks. The association checks still report and then return the empty list, not null. EsisteCategoria, IsCategoriaPerArchiviazioneBarcodeGenerici and CategoriaPossiedeRecordInLottiConStato still return false on exception. GetNumRecordCategoria still returns -1. The message text and the method-name argument stay exactly as they are, including the existing "esiste già nel db." string. Only the enum argument changes.

One thing still needs a look. ClsException.GestException may branch on the error type, for example to show a dialog for applicative errors and only log generic ones. If it does, collapsing both kinds into ERRORE changes what users see on the validation paths. I need to read how GestException handles ERRORE before I call this a pure rename. The open-lots branch in ValidaEliminazioneCategoria does not return after reporting, so whatever GestException does with ERRORE decides what happens on that path.

The two imports, GestoreIndicizzazione and GestoreSostituzioneDocumenti, look unused in this class. ClsGestoreFiles and the lot-state enumeration come through other namespaces. I will remove them. A build will confirm whether anything here depended on them. The other framework classes get the same treatment in parallel: the TipoDocumento class replaces ERR and EXC, the SalvaCategoria/EliminaCategoria class replaces ERROR, and the table-lookup class replaces CriticalError with ERRORE and Warning with ATTENZIONE. Any remaining file that still uses an old member will show up as a compile error, and I will fix each one as it appears.

Tests should first check that the solution builds with the reduced enumeration. Beyond that, they should confirm that an empty column name passed to GetTestateOrderBy reports with ERRORE and returns an empty collection rather than null. They should check that a thrown exception inside GetTestateOrderBy gives null and reports ERRORE with "GetTestateOrderBy" as the source. ValidaEliminazioneCategoria should still return false, with the same message, for a missing category, an empty body and closed or signed lots. If GestException can be observed, a test should also check that none of these paths now reports ATTENZIONE.